The scheduler's partition code uses vague or misspelled local names such as iRetVal, tmp, tmpString and totlePages. Some calls are also written in a roundabout way, for example qualifying a static field with its own class name from inside that class. This makes the task-queue and related code harder to read and review than it needs to be. The wanted outcome is a readability cleanup: names say what they hold, and there is no redundant qualification or throwaway variable. Behaviour, locking, logging and return values stay exactly as they are now.

In the task queue, the session-cancel method gathers tasks into a list called iRetVal and returns it. The count method also uses an int called iRetVal to add _highQueue.Count and _lowQueue.Count under _mutex. The same name for a list of cancelled tasks and for a count says nothing about either. I'll call the list removedTasks, since it holds the tasks taken out for that session. I'll call the integer count. The next-id method writes TaskQueue._nextTaskId inside TaskQueue. That qualification is redundant, so plain _nextTaskId with Interlocked.Increment does the same job. The atomic increment and its wrap to a negative number after int.MaxValue don't change.

This is a rename-only job, so I keep the control flow identical. In the cancel method, _mutex.WaitOne stays before the try and ReleaseMutex stays in the finally. The Trace log lines stay where they are. In the count method, both counts are still read between WaitOne and ReleaseMutex, so the sum is still taken at one moment. I'm not fixing anything else here, even where the code could be shaped differently. Mixing behaviour changes into a naming pass would make it hard to review.

The same pass covers the neighbouring files. totlePages becomes totalPages in the progress calculation, and the division and its NaN/infinity cases stay unchanged. tmpString and tmp in the scheduler's configuration reading become wakeUpTimeSpanSetting and extractionProcessPath. A timeout task that was built in a temporary and then returned is now returned directly. No new test is needed. The existing tests for cancel, count and task ids should still pass, and the build confirms every renamed use was updated.